The headless runner that drives a level from scripted input always runs at one fixed device screen, 480x320. That means layouts at other phone and tablet sizes can't be checked. I'd like to pass a screen size on the command line as `--screen WxH`, for example 960x640. Without the option it should keep the current default, and a malformed size should give a clear error.

Right now `Main` reads `--mobile`, then takes the first argument that doesn't start with "--" as the level name, falling back to "Menu". After that it calls `Levels.Start`, loads the level, and runs one frame. A screen option needs a value after it, and that value doesn't start with "--". So if I only add the flag, the current level pick would grab "960x640" as the level name. I'll find the index just after "--screen" and leave that position out when choosing the level. A zero index means the flag is absent, so nothing is excluded. I parse the value as two integers split on 'x'. If the value is missing, has the wrong number of parts, or isn't numeric, I print a usage line with an example and return 1, the same way a failed `LoadLevel` does.

I'm applying the size through `Host.SetScreen` after `Levels.Start` and before `LoadLevel`. Layout is probably computed when the level loads, so the size has to be set by then. I should still confirm that `Host.SetScreen` exists and behaves like that. The header comment should mention the flag and the 480x320 default. Tests should cover "--screen 960x640 Menu", a level given before the flag, "--screen" left as the last argument, and "--screen 960" returning 1.